Several async event handlers in the main window await auth, settings and panel-initialization calls with no error handling. If sign-in, sign-out, loading settings, or initializing the memory or connections panels throws, the exception escapes an async void handler. The app can then crash or fail without any message. The wanted outcome is that these failures show up as a warning status in the window and the app keeps running. The messages should say "Settings could not load", "Sign in failed" or "Sign out failed", with the underlying error text.

Today the window's startup routine registers the settings and prompt listeners and initializes the prompts manager panel. It then awaits LoadSettingsAsync, _memoryPanel.InitializeAsync and _connectionsPanel.InitializeAsync in sequence. SignInButton_Click awaits InitiateLoginAsync and then reloads settings. SignOutButton_Click signs out, clears _integrationsService, reloads settings and shows a "Signed out" status. None of these has a catch. The click handlers are async void, and the startup routine is probably driven the same way. Any fault from the network, the auth flow or a panel is rethrown on the UI context and is likely to bring the app down.

I'll wrap each awaited sequence in try/catch and report the failure through the existing ShowStatus helper with UiPalette.Warning and ex.Message. The status bar is how the window already reports outcomes, so this needs no new UI. Catching inside each auth or panel service instead would hide failures from callers that might want them. Guarding at the handler boundary, where async void leaves nothing above to catch, is the narrower fix. For sign-out, the success status stays inside the try so it only appears when every step finished. A failure partway through could leave credentials removed without integrations cleared or settings refreshed. I accept that, since the user sees the warning and can retry. In startup, an early failure also skips the later panel initializations, so those panels stay uninitialized for that session.

A test should make the auth service or a panel initializer throw. It should then assert that the window survives and the warning status appears with the exception text. It should also check that a successful sign-out still shows "Signed out".